When I unfollow someone from a row in the relation panel's following list and confirm, the row stays there and the follow count does not change. That leaves the list stale. The row should go away at once and the count should drop.

On an unfollow reply, the message handler in ServerMsgMgr calls RelationshipMgr.DelAttention(m.playerid), which updates the data. It then updates RankPersonPanel's care state if that person is the one being shown. Nothing tells RelationPanel that a row has left, so the page it already loaded keeps the old row and the old count. My fix is to give RelationPanel a small Refresh method that reloads its current page through LoadPage(m_uPage), and to call it right after DelAttention. Reloading the whole page is simpler than hunting down one item, and it keeps paging correct when later entries move up. One open point is that LoadPage may leave an empty page if I removed the only row on a later page; that still needs a look.

The end-to-end test gives the guest one follow and opens the relation panel. It clicks BtnMore on the row and confirms in SurePanel. It then waits for the row to disappear and checks that ToggleFollow's count reads "0".